When the coordinator waits for its agents to finish a warm-up or bombing run and return to idle, it waits forever if one agent stops answering, for example because its process crashed or the network dropped. The whole cluster run hangs with no error. The coordinator should notice that an agent has gone silent for longer than the cluster's usual response timeout, stop waiting, and report a communication error that names the unresponsive agent. Agents that are merely busy, but still answering, should keep being waited on as before.

Right now the coordinator subscribes to a response topic and loops on a counter that the handler increments when an agent reports `OperationType.None`. Every 50 iterations of a 20 ms delay, which is about once a second, it republishes `AgentCommand.GetNodeInfo`. The loop only ends when the counter reaches `agents.Length` or `earlyStop` is set. Nothing measures time, so a dead agent keeps it polling indefinitely. The agent side probably has the same gap: if a run throws, `setOperation(OperationType.None)` is skipped, so a node that is alive but failed can report a busy state forever. I want to move those resets into finally blocks for both warm-up and bombing.

To detect silence, I track a last-seen timestamp per agent. Every agent starts at the loop start time, and the handler refreshes it on any reply, busy or idle. Replies from unknown agent ids are ignored. On each poll I look for an agent whose last reply is older than `Constants.Cluster.RESPONSE_TIMEOUT`. If I find one, I set `result` to a `ClusterError.NewCommunicationError` wrapping a `TimeoutException` that names the agent, and I set `earlyStop`. I prefer this to a single overall deadline because a long bombing run is legitimate as long as the agent keeps answering. A per-agent liveness check separates "busy" from "gone". Since I'm dropping the iteration counter, I also switch the re-ask cadence to wall-clock: publish when `DateTime.UtcNow >= nextAsk`, then push `nextAsk` out by `Constants.ONE_SEC`. That way the timing no longer depends on how long each `Task.Delay(20)` really takes.

One edge case: an agent that has already reported idle still keeps answering, so its entry stays fresh. Tests should cover three things. A fake agent that never replies should produce the communication error after the timeout. An agent that stays busy but keeps replying should never time out. A failing scenario run should still leave the node reporting `None`.